When a cabinet range is given, the cabinet list still contains every cabinet, including ones outside the range. Range validation is also inconsistent. A single value up to the total cabinet count is accepted, but a pair cannot end at that value, so the last cabinet can never close a range. Only in-range cabinets should be listed, with matching bounds.

Right now the loop that builds cabinetList adds every cabinet it reads, so the requested range never narrows the result. The fix is to check cabinet.cabinetId against startEndRange[0] and startEndRange[1] inclusively before the add. I filter at the add and keep the reading as it is, so the per-cabinet work stays the same and only the output is restricted. I still need to check how startEndRange is filled when the user enters a single value. It probably ends up with start equal to end, but I should confirm.

IsValidRange is the other half. A single value passes for anything from 0 to totalCabinets, but a pair requires end < totalCabinets. With 287 cabinets, "0-286" passes and "0-287" fails even though "287" alone is valid. I am changing the pair check to end <= totalCabinets and updating the doc comment so "0-287" passes and "0-288" fails. Tests should cover both bounds, a reversed pair, and a filtered list whose first and last cabinets have ids exactly at start and end.